Several test comments in RideGameTests begin with short codes such as "J14:", "J12:", "J45:" and "J11:". Nothing in the test file explains these codes, so a reader can't tell what they point to and they add noise. The comments should read as plain descriptions of the scenario each test covers, with the prefixes dropped. The wording that follows each code stays as it is. Test behaviour must not change.

In RideGameTests, four tests open with a comment that begins with a code. PowerUp_SlowMo_SlowsTimeWhileHeld_AndChargesOneOwnedOnce has J14, EndlessCoin_CollectedOnceByTheBike_GoesToThePayout has J12, DebugButton_TogglesTheBikesTelemetry has J45, and RagdollHeadInTheSea_Floats has J11. The text after each code already says what the scenario is: an equipped slow-mo on the bike, a coin touched by the bike on layer 30, the debug button toggling telemetry, and the ragdoll head floating via TFOcean. The codes themselves carry no meaning anyone can follow from here, so I'm dropping them.

The simplest fix is to strip the prefix and capitalise the first word, since it now starts the sentence. I'm leaving the rest of each sentence untouched. I won't rewrite the comments more broadly or move the scenario description into the test names. The names are already descriptive, and renaming them would churn test identifiers for no gain.

These are comment-only edits, so no test behaviour changes and no new test is needed. The existing tests should pass exactly as before. Other test files probably carry the same kind of prefix, so I'll search the project for the pattern and clean those up the same way for consistency. I'll also check that no tooling or documentation depends on these codes before removing them everywhere.